The GUI code in walk_simple, walk and menu relies on magic literals. Screen.sleepTimeout gets a bare -1 with a comment explaining it. Full-screen backgrounds are drawn at a hard-coded 1280×800 rather than the declared native resolution. Replace these with meaningful named values so the intent is clear and the values stay consistent.

In Awake, walk_simple sets Screen.sleepTimeout to -1 and needs a comment to explain that this means NeverSleep. Unity already provides SleepTimeout.NeverSleep, so using it removes the magic number, and the comment becomes redundant. In OnGUI the matrix is scaled by Screen size over native_width and native_height. The full-screen kala texture, though, is drawn with a literal 1280×800 rect. It probably matches native today, but if native_width or native_height ever changed, the background would no longer cover the scaled screen. Using native_width and native_height keeps the two tied together. Writing new Vector3(0,0,0) as Vector3.zero is a small tidy-up in the same spirit.

The same patterns appear in walk and menu, including the splash and kala rects there, so I'll change them together. The other rects, such as gp_tex and title, are positioned layout values and stay as they are. Behaviour should be unchanged. The main thing to check is that the game-over background still fills the screen at any resolution.